Tracing a workflow through the designer page uses the old trace request kind, input type and success status. These no longer match the page contract, so the server side of the trace flow is out of step with the page. Trace requests and their results should use the current contract, and completed traces should still be audited correctly.

Today the audit mapping switches on the page completion status. A Succeeded completion becomes "trace.completed" when its TraceResult status is Completed, and "trace.blocked" otherwise. Every other status becomes "trace.failed". The send path takes a WorkflowDesignerMcpTraceInput and hands SendRequestCoreAsync the TracePreview request kind. The page contract now names these the Completed completion status, the WorkflowDesignerMcpTracePageInput type and the Trace request kind. This file has to follow those names. I am only renaming, not remapping, because the meaning of each value stays the same. The arguments, the Created disposition and the send with CancellationToken.None all stay as they are.

One risk needs care. If the success arm of the switch ever stops matching, every finished trace quietly lands in "trace.failed". A test should check three cases. A Completed page completion with a Completed trace result gives "trace.completed". Any other trace result gives "trace.blocked". Other statuses give "trace.failed". It should also check that the sent request carries the Trace kind and the given input. Other callers of the old names probably need the same update, so I still need to look for them.